The row reference's curve is held under a loose type, so every place that reads or writes row data on it, or needs its sketch plane, first casts it to a Revit element or curve element. These casts clutter the code, and a wrong value only fails at runtime. The row curve should be usable directly as a curve element everywhere, with no casts and no change in behaviour.

In this file, three methods store or fetch the row-reference entity. Each one takes rowReference.Curve, casts it to Autodesk.Revit.DB.Element, then calls GetEntity with the schema. They merge into an existing entity only when it is non-null and has a non-null Schema, which avoids dropping other fields when SetEntity replaces the stored one. The cast exists only because the curve property is not typed as an element. Once the row reference exposes the curve as a CurveElement, or something that converts implicitly to one, as the seat family code now assumes when it reads SketchPlane with no cast, these casts become plain upcasts and can go. I keep the local declared as Element rather than var. GetEntity is an Element method, so this makes the dependency clear and leaves the rest of each method untouched.

The other call sites that cast to CurveElement also need updating, and the remaining users of RowReference.Curve probably need a look for stray casts. The behaviour should stay the same. A null curve fails at GetEntity as it did at the same point before. Tests should confirm that saving a row entity twice still keeps the fields written earlier, and that reading it back returns the same values.